Several local variable names in the unit state code say the wrong thing. In the ranged attack state, the cast to the ranged unit type is called `melee`. In the builder pursue logic, the list of other builders is called `spreadsheet`. Suffixed names like `waypoints_1` and `wall_1` turn up as well. These names mislead readers. They should be renamed to describe what the variables hold, with no change in behaviour.

In `UnitState_Attack_Distance.DoFire`, owner is cast to `DEObject_Unit_RangeAttack` and stored as `melee`, which reads as the opposite of what it is. I'll call it `rangedUnit`. In `UnitState_Builder_Pursue`, the code fetches `DEObject_Unit_NPC_Builder` objects from the world into an array named `spreadsheet`, sized by a constant `spreadsheetWidth` of 4. It then returns false if any builder already targets the same structure. The constant is passed to `GetObjects` as a count, probably an initial capacity, so `expectedBuilderCount` says what it means, and the array becomes `builders`. I'm keeping the value of 4 and the loop's guards (null array, length, first null entry) exactly as they are.

The pursue states for melee and distance units both declare `waypoints_1` and `wall_1` as out parameters for `FindGroupAttackWall`. I'll rename these to `newWaypoints` and `newWall` in both places so they match. All of this is renaming only. Existing tests, or a quick play check of ranged firing and builder target de-duplication, should behave exactly as before.